Two small problems need fixing. Pressing Esc to bring up the quit prompt only works when the game's main update path runs, so it can be unresponsive at other times. Separately, notebook entry timestamps use a 12-hour clock with no AM/PM marker, so 1 AM and 1 PM entries look identical. Esc should be checked every frame, and note times should be unambiguous.

Right now `checkKeyPressEscToQuit` is called at the top of `Update_Game`, so Esc is only polled when whatever drives `Update_Game` runs. That call sits before the early return for `isShowApplicationWaitPopUp`, so the pop-up does not block it. Polling should not depend on the game state machine being ticked, so I'll give `GlobalSetting` its own Unity `Update` that calls `checkKeyPressEscToQuit` every frame and drop the call from `Update_Game`. The function already guards itself, doing nothing during loading, the logo and the title, so running it more often should not change behaviour there. I still need to confirm that `GlobalSetting` has no other `Update` method and check that the frame order against whatever calls `Update_Game` doesn't matter.

For notes, both places that build a `Note` format `noteTimestamp` with "hh", which is a 12-hour clock. Switching to "HH" gives a 24-hour clock. That is simpler than adding "tt", which depends on the culture. Entries already saved with "hh" stay ambiguous. A test should check that a note created in the afternoon shows an hour above 12, and that Esc works in states where `Update_Game` is not reached.